Saving a bill and updating cost order take the company id from what the client posts. A bill can therefore be saved under, or edited as, a company other than the signed-in user's, and cost orders can run against another company's branch settings. Both actions should always use the signed-in user's own company. Editing a bill that belongs to a different company should be refused.

The save action loads the bill with `_context.bills3s.FindAsync(model.id)`, or starts a new `bills3` when `model.id` is 0. It only checks for null, then sets `bill.comp_id` from `model.comp_id`. So an existing bill from any company can be loaded and rewritten, and any company id can be stored. The cost-order action has the same dependency: it passes `request.comp_id_` to `get_br_id_param1`. I'll fetch the current user with `ExternalService.get_user_info()`. When `model.id` is not 0 and the loaded bill's `comp_id` differs from `user_.comp_id`, I'll return `NotFound`, the same answer as a missing bill, so nothing else is revealed. New bills skip the check because they have no owner yet.

For the stored value I'll read the `comp_id` session value, matching how `r_user_id` already reads `user_id` from the session. It probably matches `user_.comp_id`, but I should confirm the two cannot diverge. `int.Parse` will throw if the session value is missing, the same risk the `user_id` line already has. For the cost-order update I'll use `user_.comp_id`. The posted `comp_id` fields stay on the models but are ignored.

Tests should pin down three things. Editing another company's bill returns NotFound. A saved bill gets the session company no matter what `comp_id` is posted. The cost-order update resolves the branch using the user's company.